Our generated workbook classes under Seldavex.PowerTools.Workbook.Physical, such as DashboardZone with its nested local types and SetFunctionGroupFilter, refer to the LINQ to XSD runtime as Xml.Schema.Linq. Those references are resolved relative to the enclosing Seldavex namespaces. Any namespace or type named Xml anywhere along that chain would capture them and break the build for these classes. The references need to point at the external library no matter what gets added to our own namespace tree, with no change to how the properties behave at runtime.

These partial classes sit inside namespace Seldavex.PowerTools.Workbook.Physical. They name the runtime library as Xml.Schema.Linq in several places: the base list (XTypedElement and IXMetaData), every collection setter's else branch that calls XTypedServices.SetList, the explicit conversion operators that call XTypedServices.ToXTypedElement, the static ContentModelEntity fields, and the explicit IXMetaData member implementations like LocalElementsDictionary and SchemaName. C# resolves the leading Xml identifier by looking in Physical first, then Workbook, then PowerTools, then Seldavex, and only then at the global namespace. The lookup stops at the first match. If a namespace or type called Xml exists at any of those levels, Xml.Schema.Linq binds to it and fails. These files have no control over that, so they are fragile.

The fix is to anchor every one of these references at the root with global::Xml.Schema.Linq. The lookup then skips the enclosing namespaces entirely. I considered a using alias for the library, declared outside the namespace block. That would also resolve from the global namespace, but it means renaming every reference to the alias and keeping the alias consistent across many partial files. The global:: qualifier is a mechanical, local edit that reads the same everywhere. Renaming whatever might collide is not something these files should depend on.

The references relative to our own tree stay as they are. Examples are Physical.DashboardZone.FlipboardLocalType, Physical.LinqToXsdTypeManager.Instance, and the XFeatureFlag list types that come through the FeatureFlag using. They are meant to resolve against our namespaces, and qualifying them would not fix anything.

Partial classes bring an extra constraint. Every part of DashboardZone repeats the base list, and all parts must name the same base class. If one part still says Xml.Schema.Linq.XTypedElement and that starts resolving somewhere else, the compiler reports conflicting bases. So every part of DashboardZone needs the same treatment, and so do nested types like GridLayoutLocalType and other generated classes such as SetFunctionGroupFilter. That covers the explicit interface member names as well, because an unqualified IXMetaData there would fail the same way. Further generated files probably carry the same pattern. I still need to search the project for any bare Xml.Schema.Linq that is not preceded by global:: so nothing is missed. The generator's output templates also need a look, or regeneration will bring the bare form back.

Behaviour has to stay identical. In each setter, the first assignment builds the list through XFeatureFlagTypedElementList, XFeatureFlagTypedAttributeList or XFeatureFlagNullableBooleanAttributeList Initialize. Later assignments go through SetList, which refills the cached list in place rather than replacing it. The comments in these setters explain why this matters: a reference handed out earlier keeps pointing at this zone's live values, and there is only ever one list per element name per zone. This change only alters how the method name is resolved, not which method runs. That includes the dropdown attribute, which uses its own nullable-boolean list with "1" and "0" as the stored values.

What a test should pin down: mainly that the project compiles. A cheap guard is a check that fails when an unqualified Xml.Schema.Linq reference appears inside these namespaces. On the behaviour side, existing tests should still show the in-place semantics. Read Flipboard or Count, assign a new sequence to the property, and confirm the earlier reference sees the new contents. The conversion operators such as the explicit cast from XElement to SetFunctionGroupFilter should still wrap the same element, so edits through the typed properties show up in the underlying XML.